The placeholder structs in the std namespace still carry meaningless three-letter names such as btl, cio, cik, cim, cix, cky, cni, ckx, cit, cfe, cfc and rz. These are the shared pointers, tree, map, node, node allocator, element and iterator types behind the client and its user map. A reader of the marshalling helpers and the user-tree routines cannot tell what a pointer refers to without cross-checking offsets. I want these types to have descriptive names that match their roles, applied consistently everywhere they are used, with no change to layout or behaviour.

Today the std namespace declares a set of opaque NativeCppClass structs with fixed sizes: 8-byte shared pointers and containers, 28-byte tree nodes, a 12-byte user-map element and 4-byte iterators. The comments already describe what each group is, but the names do not. The code using them reads oddly: OnUserCreated takes a std.btl* and a std.cio*, GetIteratorValue turns a std.cfe* into a std.cit*, DestroyUserMap casts a std.cim* to a std.cix*, and rbp takes a std.cky* and a std.cni*. Nothing is broken, but every reading means matching the name back to the layout comment.

The cause is naming only, so the fix is a rename. I base each name on how the type is used, not on a guess. btl is the user shared pointer, the key in the user tree, released at node + 16. cio is the failure pointer passed to OnUserCreated and tested by IsSet. cfc and cik are the two InitEmptyPointer overloads. ClientData documents cik as the shared pointer to the native client at +12, so it becomes ClientPointerHolder. cfc becomes CClientSharedPtr. rz is the pointer pair moved at target + 4, which becomes CredentialProviderSharedPtr. The tree group becomes UserTree, UserTreeValue and UserMap. The node pair becomes UserTreeNodeAllocator and UserTreeNode, because rbp takes cni as an allocator argument it does not use. cit becomes UserMapElement and cfe becomes UserTreeIterator. I also rewrite the node comment so it mentions the allocator and names the element type instead of cit. I leave sizes and attributes alone, because they carry the layout. Wrapping these in richer managed types would be a far larger change that this task does not call for.

I am leaving some names alone on purpose. bub, chg, cij, ckq, clb and ciu stay as they are for now, and so do cil, cis and the mj.__l2.cin closure type. I do not yet have enough evidence of their roles to name them well. Renaming them on a guess would mislead more than the current names do. The ClientData teardown casts the +12 field to std.ClientSharedPtr for ReleaseSharedPointer, while the ClientData doc comment calls that field std.ClientPointerHolder. That mismatch probably needs a look, but it is not mine to settle here.

The main risk is missing a reference. The struct names are used across several files: the marshalling helpers, the user-tree routines in Module1, the ClientData comment, and the lambda in Client.CreateUser. Every cast, parameter and comment has to move together, and any file I miss will fail to compile. The ReleaseSharedPointer overload for the user pointer also has to take the new name. Two overloads could collapse into one signature if two old names map to the same new one. I keep each new name unique so that overload resolution stays exactly as it is.

A test should pin down that behaviour is unchanged. The project must build. The structs must keep their declared sizes, which a Marshal.SizeOf or sizeof check can confirm. Creating a user must still reach OnUserCreated with the user and failure pointers intact. Destroying a client must still walk the user tree and free every node.